Double-clicking a row in a screen's SQL-backed list (a DataRowView) goes through the shared grid-row action as well as the screen's own double-click handler. That means the wrong screen can open, or two screens open for one click. A double click on an SQL list row should open exactly one screen, the one the list's screen chooses itself.

Right now Calistir handles an IEdit action in two ways. For an EnBaseModel row it opens the edit screen for islem.Model, or for the model's own type if that is null, using model.Id. For a DataRowView it reads an "Id" or "id" column and opens islem.Model. The second path makes this generic action compete with the list screens' own double-click handlers. Those handlers already know which record and which screen a row of an SQL list stands for, so the generic guess is at best redundant and can open a second form. I'm dropping the DataRowView branch so that only model rows are handled here. Anything else, including null, returns null and leaves the row to its screen. I'm not trying to improve the column lookup, because it would still duplicate what the screen handles.

I'll update the doc comment to say that SQL list rows are opened by their screens' own handlers. A test should double-click a row in an activity list, such as a complaint, and assert that exactly one new form opens and that it is the expected screen.